A new Web App installation is stuck. The system database has no company yet, so nobody can sign in. The installation update/complete, licensing status/activation and sign-in network routes are recognised as reachable before sign-in, but the app does not answer them. Repeated failed sign-ins at the access-key and ERP logins are also never held back. I want a fresh server to be installable and activatable from the browser, the browser able to report its public address, and a run of failed sign-ins to lock further attempts for a while.

The startup wires most endpoint groups through their own `Map(app)` calls just before `RunAsync`. It never maps the first-install routes, the licence activation routes or the public-IP proof routes. Those routes only exist as predicates that recognise the paths, so the paths do nothing. The install routes also need `FirstInstallStore`, `FirstInstallCatalog`, `CompanyDefinitionCatalog` and `CompanyDefaultsProvisioner` from the container. I add `FirstInstallStore` as scoped, like the neighbouring licence services.

The other three services are also registered by membership when it is active. A plain `Add` would register them twice, and the later registration would win. So I use `TryAddSingleton` and `TryAddScoped`, which needs the `Microsoft.Extensions.DependencyInjection.Extensions` using, and I leave a comment explaining why. I expect the store to be what calls `FirstInstallCatalog.Lock`, but I still need to check that its own registration doesn't clash with anything membership adds.

The access-key login and the ERP login both get `WebLoginAttemptFilter`, the same filter the installation endpoints use. Failures anywhere then count toward one lockout. I map the three new groups after `IntegrationEndpoints`. I still need to check that `/api/auth/network` doesn't collide with an existing route.

A test should send a wrong access key four times and get 401 each time. The fifth wrong attempt should get 429, and while the lock holds, the correct key should also get 429. Another test should confirm that `/api/licensing/status` answers 200 before any sign-in, as on a new installation.